When a Selmelix reset request message is read from XML, its nested request is looked up with an empty prefix instead of the caller's default prefix. In documents that bind elements to a prefixed namespace, the request fails to resolve. The nested lookup should honour the same prefix as the enclosing message.

Right now the internal XML constructor of SelmelixResetRequestMessage passes defaultPrefix on to the base constructor, but it calls SelmelixResetRequestXmlSerializer.GetSelmelixResetRequestFromElement with defaultPrefix set to an empty string. As a result, the "request" child is resolved only through whatever nsmgr maps to the empty prefix, while the outer message resolves its own children with defaultPrefix. If a document puts its elements under a non-empty prefix, this lookup probably misses the child, or it binds to the wrong namespace. The same hard-coded empty prefix appears in many sibling constructors, including the Transaction, RoleRequest, heartbeat and forecast messages, so I am fixing it the same way in each of them. I am not touching nsmgr.

The fix is to forward the caller's defaultPrefix. The base call already receives it. Any surrounding doc comments that describe the old empty-prefix behaviour need to be updated as well. A test should parse a reset request whose elements carry a non-empty prefix bound in nsmgr, and assert that the nested request is read correctly. It should also check that documents using an empty default prefix still parse as before.